Saving a batch of flat-rate deduction templates can return the wrong templates. When templates have no unique ID or share one, the returned list may repeat one record or show a different row. The returned list should match the saved templates, one for one, in order.

Today Save writes every template inside RunInTransaction. Afterwards it looks each one up again with a query on UniqueID == template.UniqueID or ID == template.ID, takes the highest matching ID, and calls Get on it. That lookup is only a guess. A new template has an ID that is probably still zero, so matching falls to UniqueID. If several rows share a UniqueID, or it is empty, every input can resolve to the same newest row. If nothing matches, First throws.

The reliable key is row.ID itself. It is known right after Insert or Update inside the loop, and it is probably filled in by Insert. I will record each row's ID in input order, then map them through Get. This also drops the extra per-template query. The method group in ids.Select(Get) needs an unambiguous Get(int) overload, which I should confirm. A test should save two new templates with no UniqueID plus one existing template. It should check that three distinct results come back in input order and that the existing template keeps its ID.